The Shared Views add-in offers no way to open its panel from the ribbon. The command that opens the panel exists, but nothing registers its button with the host. Nothing tears it down again either. The button should appear when the add-in loads and should use the 16 and 32 pixel launch icons that match the active light or dark theme. It should follow theme changes. When the add-in unloads, the button should be deleted and the host should no longer hold any handlers from it, so that nothing is left behind.

The panel command class already tracks IsDarkTheme and WasDarkTheme and exposes a ButtonDefinition property. Nothing creates the underlying definition or attaches it to the host, so the ribbon has no button to bind. The add-in server is also gaining Activate and Deactivate methods that build and unbuild everything. Activate calls `new ShowSharedViewsPanelCmd(this)`, and Deactivate later calls Remove on it, so the class needs a constructor that takes the server and a matching teardown method.

In the constructor I read the theme from ThemeManager.ActiveTheme and treat the theme as dark when its name contains "Dark". I pick the dark or light Launch_icon pair and convert each icon with PictureDispConverter. Then I add a query-only button definition under the add-in's client id, with the line-broken label and kAlwaysDisplayText, and wire OnExecute and OnHelp. I also subscribe to OnApplicationOptionChange so the icons can follow a theme switch. The file-menu command in the publish class does the same thing, so the two stay consistent. I import Application as an alias for Inventor.Application to avoid a clash with the Windows Forms Application that the other file also has to disambiguate.

Remove has to mirror the constructor exactly. It unsubscribes the option-change handler through server.InventorApplication, detaches both definition handlers and deletes the definition. Deactivate calls it before it clears InventorApplication, which keeps that order safe. In offline mode the object is never constructed, and Deactivate skips the teardown because ShowSharedViewsPanelCmdObject is null. A test should check that loading, unloading and reloading the add-in leaves exactly one definition with the internal name, and that the icons match the theme.